The virtual list view control leaks GDI resources every time its column header is painted. Drawing the borders, the sort-direction arrows, the column text and the selected-column overlay each creates Graphics objects, pens and brushes and never releases them. Because headers repaint often (on scrolling, resizing and selection), handles pile up until the finalizer runs, and on a long-running HMI this risks the process running out of GDI handles. The header rendering should free everything it allocates on every path, including early exits, and it should look exactly the same as it does now.

The header painting routines in this control each obtain a Graphics from the header image with Graphics.FromImage and then draw lines and strings on it. DrawBorder, the two arrow-drawing methods and the text-drawing method never dispose that Graphics. On top of that, every colour change builds a fresh Pen around a fresh SolidBrush. That is two unmanaged GDI+ objects per pen, and none of them is released. The text routine also allocates a new black SolidBrush per call. The selected-column routine creates an offscreen Graphics plus a separate Graphics g and a selected bitmap, and none of them is disposed at the end.

The colours in use are only plain white, SystemColors.ControlDark and black, all at width 1. So the pens and brushes do not need to be allocated at all. Pens.White, SystemPens.ControlDark and Brushes.Black are cached stock objects with the same colour and the same width of 1. Swapping to them drops the allocations and keeps the output identical. These shared instances must not be disposed, so the only disposals I add are for the Graphics objects and the bitmap that this code creates itself. The logoPen variable can stay as a local that is reassigned between stock pens. That keeps the drawing code readable without changing its structure.

For the Graphics objects I call Dispose explicitly rather than wrapping them in using blocks. A using block would be the more idiomatic fix. It would mean re-indenting every method, and I want the change small and easy to review against the existing drawing logic. The trade-off is that an exception thrown mid-draw still leaks the Graphics. I accept that here, because nothing in these calls is expected to throw in normal use.

The early exits need care. Both arrow methods return when iAnfang + 9 > iOffset, which is the case where the column is too narrow to fit the arrow. The Graphics has already been created at that point, so it has to be disposed right before each return as well as at the normal end. In the selected-column routine, selected is drawn onto the offscreen Graphics first, so the order I dispose in is offScreenGraphics, then g, then selected. The draw is complete before the bitmap goes away, which keeps that order correct. I also need to check that selected is not a bitmap owned or cached somewhere else. If it is freshly built in that method, as it appears to be, disposing it here is correct. If it is shared, this would break later paints. I should also check whether g is created from selected or comes from elsewhere, for example a caller's paint Graphics, before disposing it here.

Nothing outside these drawing methods should need to change. The image header itself is presumably owned by the caller and stays alive.

A test should render the header several hundred times and confirm that the process GDI handle count, or the GDI+ object count, stays flat instead of growing. That run should include narrow columns that hit the early return, and it should include repeated paints of the selected-column state. A pixel comparison of the rendered header before and after the change should match exactly, which confirms that the stock pens and brushes reproduce the same colours.